Smc_reducevelendatcorner checks the global context it receives against the sm3taskbasic context type, while other sm3cnc blocks check against sm3cnc's own context type. When the whole program runs with one shared global context, a block that expects a different library's context type probably fails the moment it is constructed, initialised, copied or run. Every sm3cnc function block, including this one, should accept the same single global context object. Then blocks from the library can be built and chained in one application without context-type mismatches.

Right now Smc_reducevelendatcorner casts its IGlobalContext argument to PELTELOR.ElreVia.IECCodeConverter.__Generated.sm3taskbasic.__GlobalContext in four places. The constructor, __init and __getDeepCopy each do a discard cast through object, so they do nothing except check the type. __main keeps the cast result in a local named __GlobalContext. Any of these throws if the object passed in is not that sm3taskbasic type or a type derived from it. Neighbouring blocks in the same namespace are inconsistent with this. The geo-info and buffered-copy code casts to the sm3cnc context type instead, and Smc_recomputeabcslopes uses the sm3taskbasic one. Because each block expects whichever library context it happened to be written against, no single context object can satisfy all of them. That is the actual defect.

The fix I want is one context type at the __Generated level, PELTELOR.ElreVia.IECCodeConverter.__Generated.__GlobalContext, with every block casting to it. Calls such as Sm3cnc.Smc_deleteobj and Sm3cnc.Smc_geoinfoinit keep going through the same member path on that object. I considered two alternatives. Leaving the blocks alone and having the per-library contexts inherit from one another would make the casts pass, but the dependency between libraries would stay tangled and depend on inheritance order. Changing the parameters to the concrete type would touch every signature and the IGlobalContext contract. Retargeting the casts changes nothing else. The discard casts still act as an early type check, so a wrong context still fails fast at construction rather than deep inside __main.

Everything else in this block stays as it is: the __init defaults, such as data.bygenerator being 19, the deep-copy path through __MOVE, and the local variables in __main. The same retargeting has to happen in every other sm3cnc block that still names sm3taskbasic.__GlobalContext or sm3cnc.__GlobalContext. That covers Smc_recomputeabcslopes, the geo-info copy helpers, and the new rotate block being added alongside them. The shared context type must expose the Sm3cnc member these blocks reach through. I still need to check that it does, and that nothing left over references the old per-library context types.

For tests, I want to construct Smc_reducevelendatcorner with an instance of the shared context and show that construction, __init, __getDeepCopy and one __main cycle all complete without a cast error. A second test should chain it with another sm3cnc block on the same context object, to show that the two blocks now agree on the type.